The shared managers code no longer builds against the current data helpers. It compares the connection's database source against a SQL Server enum member under an old name. It also passes query parameters to `OpenTable` under an argument name the helper does not accept. A couple of its `using` directives are stale as well. Because of this the solution, and the new CasualLabour tests that depend on it, cannot compile. I want this file to build cleanly against the helper library as it stands now. SQL Server versus Advantage behaviour must not change: key column choice, table and column listing, and identity-column filtering.

In this manager, several methods branch on `DbConnToken.DbSource`. The employee key lookup compares it with `(int)DbSourceType.SQLServer` to choose `EMP_NO` over `EMP_CODE`. The nullable-columns, table-list and column-list queries switch on it: they read `SYSTEM.COLUMNS`/`SYSTEM.TABLES` on Advantage and `SYS.COLUMNS`/`SYS.TABLES` on SQL Server, and the nullable query also drops identity columns. Each of these then calls `iDbHelper.OpenTable(strSql, conditions: conditions)`, passing the parameter dictionary by name.

The problem is naming, not logic. The helper library's enum no longer has a `SQLServer` member; the SQL Server entry is `Mssql`. `OpenTable`'s dictionary parameter is called `dnParam`, so the named argument `conditions:` does not bind. Other code is already moving to the same spelling: the shared adapter and the CasualLabour employee adapter now compare against `(int)Lorrerex.Data.Helpers.DbSourceType.Mssql`. This file has to follow suit, or the build stops here. The `Lorrerex.Solution.Shared.Handlers.Approval` and `Lorrerex.Solution.Shared.Utils` imports are not needed by anything I touch. Other files are dropping the same kind of stale imports and aliasing `CodeHandler`/`CodeParam` to avoid ambiguity, so I will remove these two as well. I still need to confirm nothing else in this file relies on them.

I could add a `SQLServer` alias to the enum, or an `OpenTable` overload that takes `conditions`, and leave this file alone. I would rather not. The helper library is shared, and the rest of the solution is converging on `Mssql` and `dnParam`. Two names for one thing would let the old spelling creep back in. The fix therefore stays local: rename the enum references in the key lookup and the three switch statements, and change the four `OpenTable` calls to pass `dnParam: conditions`. The SQL text, the parameter names such as `TABLE_NAME`, and the use of `DbConnToken.ParamSyntax` all stay exactly as they are.

The edge case that matters is the integer value. These comparisons cast the enum to `int` and match it against `DbSource`. The rename keeps behaviour only if `Mssql` holds the value that `SQLServer` meant to the token. A separate `DbSources` enum elsewhere numbers `Mssql` as 1, followed by `Oledb` and `Advantage`. I should check that `DbSourceType` agrees with how `DbConnToken` fills `DbSource`. Otherwise SQL Server connections could fall back to `EMP_CODE` or get an empty `strSql`. I should also check the switches in case they have no default branch, because then an unmatched source leaves the query unset.

Beyond this file, every other `DbSourceType.SQLServer`, old `DbSource` comparison, and `OpenTable(..., conditions:)` call in the solution needs the same treatment. Any `using` directive that now causes ambiguous handler or param types needs pruning or aliasing. The CasualLabour test project and its Mono/SQLite setup only work once all of these compile together.

For tests, the CasualLabour suite points the Advantage settings of a company at a SQLite file, so it exercises the non-SQL-Server branches. A test should pin two things. First, on that path the employee key uses `EMP_CODE`. Second, the column and table listing helpers return rows when their parameters are bound through `dnParam`, which proves the dictionary actually reaches the query. A SQL Server run, if available, should confirm that `EMP_NO` is chosen and identity columns are excluded.